The guardian can relay owner commands to a supervisor, but nothing yet runs the worker side of a run. Something has to read the launch request, set up the worker's pipes and cancel signal, feed requests into the worker, and report readiness and the final terminal. It must also stop or cancel when the worker exits, the owner goes away, the run is cancelled or the deadline passes. Without it, a run cannot be carried out end to end. The frame kind names also read inconsistently between the relay and request handling, and should describe what each frame means.

Today `RequestState.Accept` recognises a plain request, an id-prefixed variant called `RequestArmed` that uses an 8-byte offset and must echo the current id, a `Completion` carrying exactly 8 bytes, and an `InputEnd` with an empty payload. `OwnerRelay.Forward` sends an armed payload to the supervisor as a `Reply` frame just before the command it belongs to. `ReadOwner` waits for an `Acknowledgement`. The worker's 16-byte answer is accepted as `Reply`. Nothing consumes these frames from the worker's side: no code reads a launch, builds a `RequestState`, starts the worker, or waits on it.

I want the names to follow the protocol's meaning before adding that side. The same frame kind goes ahead of a command for preparation and comes back from the worker as the armed answer, so I will call it `Armed` in both places. The follow-on request becomes `Next`, completion becomes `Complete`, end of input becomes `EndInput`, and the ack becomes `TerminalAck`. These are renames only. Offsets, length checks and error messages stay as they are. The constants themselves live in `CairnFrame`, which has to change to match. Any other users of the old names still need a look.

The new worker session reads a `Launch` frame first. It needs at least 10 bytes and a first byte of 0 or 1. That byte is the whole-script flag. Bytes 1–8 are a u64 passed into `RequestState` through a checked cast. The rest is the source path, decoded as strict UTF-8 so that malformed bytes throw. Next it opens `WorkerPipes` and the named event `Local\<runId>-cancel`. If either fails, it disposes what it already has and rethrows. `Dispose` null-checks both fields so it is safe to call on a partly built session. After each state change it calls `arm(state.Cutoff)` so the outer timer follows the deadline.

`RunWorker` releases the child pipe ends, starts the pumps (a pump failure cancels the state), resumes the worker and sends `Ready`. `Ready` is 20 bytes: the pid, the process birth value and the cutoff. That matches the 20-byte check in the relay. Only then does it start the guardian listener. That thread sends `Armed` to `Prepare` and `Cancel` to `Cancel`, and passes everything else to `Accept`. An accepted request writes its input to the pipes and answers with `Armed`. `EndInput` closes the worker's input. Any exception in the listener cancels rather than hanging.

For the wait I use Win32 `WaitForMultipleObjects`, not `WaitHandle.WaitAny`. The worker process and the owner are raw handles, not managed wait handles, and wrapping them just to wait adds nothing. Index 0 (worker exit) finishes with the exit code. Indexes 1 and 2 (owner gone, or cancel signalled) cancel. Index 3 (`Changed`) and the 0x102 timeout simply loop so that `Done` is checked again. Any other value, including a failed wait, throws a `Win32Exception` with the last error instead of spinning. The timeout is always the time left until `state.Cutoff`, so the deadline is enforced even when nothing is signalled.

Tests should pin down the launch validation: a short payload, a flag above 1, and a bad UTF-8 path. They should check that a `Next` with the wrong id is rejected with "completion does not match request". They should check the 20-byte `Ready` layout and each way out of the wait loop. The launcher test alongside, which expects exit code 1 for an empty command line and for an unknown protocol, guards the entry point that leads here.